The client's VIP privilege records don't include the growth experience each level needs. Without it, VIP screens can't show how far a player is from the next level. The server's per-level privilege data carries this value, and the client has to decode and keep it.

CVIPPrivilegeInfo.DoDecode reads the level as a ushort and then goes straight to the money int, the reward item list, the name colour byte and the rest. The level's growth-exp requirement is never read. If the server sends that int right after the level, every later field is read from the wrong offset. I'm adding an int field m_nExp and reading it with GetInt immediately after m_nLevel. The position and width have to match the server's order exactly, because a decode by position has no other way to stay aligned. CVIPInfo gets the same treatment for the player's current exp. The exp-reward success message now decodes its daily bonus, item list and bound money too.

The VIP UI and logic that want to compare current exp against the level requirement still need a look to start using the new fields. A test should build a buffer in the new order (level, exp, money, item list, colour and so on) and check that m_nExp and every field after it decode to the expected values.